Some local variable names in the mobile app's infrastructure code are hard to read. One is a run-together lowercase name, another holds the service but is named like the client, and others use the underscore field-style prefix on locals. Rename them for readability, without changing behaviour.

In the push-notification handler, when `Id` is greater than zero, the code resolves a `HomeListViewModel` from `Locator.Current` into a variable called `newhomePageVm`. It then resolves an `AlarmListViewModel`, sets `AlarmListId`, and passes both to `PushWithNewMainPageFromPushAsync` on the main thread. The name runs words together in lowercase and says "home page" where the type is a list view model, so I rename it `homeViewModel`. The new name matches the type, and camel case fits a local.

This is a pure rename with no logic change. It affects only the declaration and the one use inside the `BeginInvokeOnMainThread` lambda, and the closure captures the same object as before. Similar cleanups belong with it: a service held in a variable named like a client, and locals with `_` prefixes that look like fields. A test isn't really needed, because a successful build and the existing notification navigation behaviour cover it.